In the offer list, the Ctrl+N (open note) and Ctrl+P shortcuts, and typing '.' or Backspace into the incremental search, still get passed on to other handlers after we act on them. This can cause stray effects such as beeps or a second, unwanted reaction. Once one of these keys has been acted on, nothing else should respond to it.

Right now fListaOfert_KeyDown responds to Ctrl+N by calling OtworzNotatke, and to Ctrl+P by checking Grid rows and colId, but it never marks either event handled. The key can therefore go on to other handlers, probably including the grid's own processing. The KeyPress search handler has the same gap. It edits mSzukana for '.' and for Backspace (KeyChar 8), yet it lets those characters continue, so the default handling may act on them again. The fix is to set e.Handled = true inside each branch we own. Setting it once at the end of the method would be wrong, because the early returns skip it.

In the Ctrl+P and search branches I set the flag first, before the early returns for an empty grid or a zero colId, and before the empty-search-text check. That way the key is swallowed even when we end up doing nothing. Ctrl+N has no braces yet, so it needs them. A test should check that each of these keys leaves Handled true, including in the empty-grid and empty-search cases.